The menu test methods all carry ordinal prefixes, from J1 through J8, in front of otherwise descriptive names. The prefixes say nothing about behaviour. They suggest an ordering or a link to some outside numbering scheme that the tests do not rely on, and they make test runner output harder to scan. The prefix letter probably also clashes with how other test classes are named. Each test name should begin directly with the behaviour it describes, capitalised as a sentence, with the tests' logic and assertions left exactly as they are.

Right now every [Fact] in MenuTests is named with a J-number prefix. The names are J1_the_game_opens_on_the_main_menu_with_its_music_and_ondeEstou_persists, then J2_new_game_wipes..., and so on up to J8_survival_map_select_marks_finished_maps_and_opens_the_next. Everything after the prefix is already a readable sentence describing what the test checks. The number adds nothing. xUnit does not run facts in name order by default, so the prefix implies an order that is not enforced.

The fix is only a rename. I drop the "J<n>_" part and capitalise the first word, so J4_credits_options_mute_and_quit becomes Credits_options_mute_and_quit. The rest of each name stays word for word, including the casing of ondeEstou.

I could add a numbering attribute or a trait to group the tests. That keeps a meaningless index alive, and nothing in the bodies depends on order. Each test calls OpenMenu, some after setting up their own state through SaveSystem.SaveGame or PlayerPrefs, so the tests do not need to run in sequence.

The bodies themselves do not change: the setup calls, the GameObject.Find lookups and the assertions all stay as they are. Since only this file changes, I still need to check whether anything refers to these tests by full name. That could be a CI filter, a test playlist, or docs that cite "J3" and similar. Any such reference needs updating, or a filter will quietly match nothing. The other test classes may carry similar letter prefixes and probably get the same treatment, which I should check for consistency. After the rename the results should be the same as before. The useful check is that the run finds all eight facts under their new names, with none dropped.